The chart definitions read only a few columns today. Items, quests, levels, gifts and species need their full data loaded from the charts: decimal costs and rates, named kinds such as item and decoration types, and columns that list several values.

The base reader already turns a cell into a string, and probably into an int or a bool, which is enough for the few columns the definitions read now. The wider charts add columns it cannot handle. Some are decimals, such as gems per minute and real-money cost. Some name an enum value, such as ItemType and DecorationType. Others hold several IDs, like RequiredSubQuests and PatchesUnlocked. I will add typed readers next to the existing ones so each def's LoadEntry stays one line per column. I prefer that to parsing inside every def.

Floats parse with the invariant culture, so "0.5" reads the same on any device locale. Enum parsing ignores case and trims the cell. A failed parse quietly leaves the default, as the int reader probably does. Lists split on ';' and keep entries like "-1" or empty as written, so callers filter them. Tests should cover a comma locale, a mismatched enum case, and an empty list cell.